Taking a reference slice of a string that lives over raw memory (built from an address) wipes the text it points at. The slice reads back blanks, and the parent string loses those characters. A slice should be a live view: it shows the existing text, leaves the parent as it was, and writes through only when assigned to. This has to work for all three string kinds.

In GetReferenceToSlice, when the source string is backed by m_pUnsafeStore, each of the three kind branches (the plain string, CSTRING and PSTRING) builds the slice by computing a uint pointer at m_pUnsafeStore + iIndexBegin. It then calls the ClaString(ref uint, length, EStringKind.CLASTRING) constructor. That constructor probably prepares the memory it is given, most likely by blank-filling it, as it would for a newly declared variable laid over an address. For a slice, that memory already belongs to the parent, so building the view overwrites the very characters it is supposed to expose. I still need to confirm what the constructor does.

The fix I want is to keep the view-over-memory constructor and tell it not to initialise the target, passing false as a fourth argument in all three branches. The constructor itself does not change here; I still need to check that this overload exists and that it only skips the initial fill. Copying the text into a managed slice would not do, because a reference slice must write back into the parent. The test needs real memory below 4 GB, since the address is cast to uint. It maps one page near 0x10000000 through libc mmap, checks that the result lies in range, and unmaps it in a finally block. It sets "abcdefghij" and asserts that slice (2,5) reads "cde" and the parent is unchanged. Assigning "XY" through the slice should give "abXY fghij", so the short value is space-padded within the slice. GetSlice(1,4) then reads "bXY". The test depends on libc, so it only runs on Linux-like systems.